If a viewer's connection string names a cube file that does not exist, the callback should return the usual exception details with a message saying that a connection cannot be made to the cube file. This should hold both when the cube tree is loaded and when a query is run. Today the tests never point the viewer at a missing file, so nothing guarantees this message or protects it from breaking. The test page needs a way to use another cube file, and the repeated Locks drillthrough settings in the tests should be shared.

Right now the test page always builds its viewer from the Sales connection string by name. Apart from read-only mode, a timeout and handlers, a test cannot change how the viewer connects. So the only failure path the tests reach is bad settings XML. BadSettingsGiveExceptionDetails checks that a truncated BIViewerSettings document comes back as a "Could not load settings xml." message inside the bold Message block. A wrong cube file path is just as common a mistake, and nothing checks what it produces.

To reach that path, the page needs a query string option that points the viewer at another file. I will read a source parameter and, when it is present, set ConnectionString to "Data Source=" plus its value. ConnectionStringName stays set to Sales, so every existing test keeps its current connection. I should still confirm that an explicit ConnectionString wins over the named one when both are set, or the override will do nothing. The page's summary comment lists the supported options, so it needs the new one too. I prefer this to a second named connection in the test site's config, because each test can then name any path it wants, including one that does not exist.

The message has to appear on more than one route. CubeData loads the cube structure, and RunXmlQuery runs a query against it. Each of these may open the cube file on its own path. So I will assert the same leading text, "A connection cannot be made to the cube file", for both, and use a missing.cube.xml source for each. I assert only the start of the output, because the rest of the detail probably includes the path and stack information, which I don't want to pin. The test name will cover both bad settings and a bad cube file. Both assertions call Callback with a second query string argument, and I need to check that this overload exists and passes the string through to the page.

While I'm in this file, I see the Locks drillthrough settings written out twice. DrillthroughListsTheFactRows builds it with the Amount measure. The export test builds an almost identical copy with Quantity. I'll lift it into one constant next to the other settings strings and use it in both places. The export test's drillthrough export only checks the content-disposition header and that "Locks" appears in the output, so switching its measure to Amount does not change what it verifies.

A test should pin down that both callbacks start with the bold Message block and the cube-file text when the source is missing, and that the bad-settings case still gives its existing message. The drillthrough test should still show six rows and the Locks, North, 2023 row from the shared settings.